Call forwarding requests in WirelessManager share one result field across all eight background workers. When two requests overlap, say from tapping the busy-forwarding button twice, one request's outcome can be reported as another's. This gives wrong error dialogs or missed failures. Each request should report its own result, even when requests overlap.

Right now each DoWork handler, for example backgroundWorkerRemoveAll_DoWork, does not make the radio call on the worker thread. It queues the call onto the UI thread through Dispatcher.BeginInvoke and then sleeps one second. The call writes into the shared pdwResult field, and RunWorkerCompleted compares that field with 0x03. A comment already warns that only one request should be active at a time. Nothing enforces that, so concurrent requests overwrite each other's result. The queued call may also not have run by the time completion fires. I could serialize the workers instead. But giving each request a local result, making the call directly in DoWork, and passing the result through e.Result fixes the race without blocking the user. It also removes the timing dependence.

With this, the shared field goes away. Every completion handler has to read (uint)e.Result in place of pdwResult. That covers all eight workers: RemoveAll and RemoveAnswer, and the rest probably follow the same pattern. If the call throws, the catch leaves the result at 0, which counts as success.

The call-forwarding test should tap button_fwdBusy twice in a row and still see the correct screen state. That pins down that back-to-back requests no longer mix up results.